Calling GetHashCode on a re-labelling order line (the entity with IdLineaOrdenReetiquetado) throws a null reference exception when IdArticulo, IdLote, Matricula or IdUnidadBase is null. This happens, for example, while a line is still being filled in, and it breaks putting such lines in hash sets or dictionaries. The method's own comment already says null reference columns hash as the empty string. GetHashCode should work for any combination of null fields and should keep agreeing with ValueEquals. Sibling entities need the same fix.

GetHashCode XORs a hash for every column that ValueEquals compares. FechaReetiquetado, IdUsuarioReetiquetado and IdSysPalet already go through a null check: a null value becomes String.Empty and the string form is hashed. IdArticulo, IdLote, Matricula and IdUnidadBase, though, call GetHashCode directly on the member. A null in any of them throws instead of hashing. This contradicts the comment above the return, which says nullable and reference columns are hashed through their string form. The cause is just that these four were never given the same guard.

I'll give those four the same null-to-empty treatment the method already uses, not a different scheme such as making null contribute zero. That keeps the method internally consistent. The member types are probably strings, and for a string ToString returns the string itself, so a non-null value hashes as before and only the null case changes. One side effect is that null and "" now hash alike. That is acceptable, because unequal objects may collide, and the comment already accepts this for IdUsuarioReetiquetado. The other directly hashed members, such as NumUT, FechaAlta and the Id integers, are probably value types. If any of them turns out to be a reference type, it still needs a look. The sibling entities with the same pattern, such as the inventory, reception, lot and DUA line ones, get the equivalent guard, and their comments get corrected.

A test should build a line with IdArticulo, IdLote, Matricula and IdUnidadBase all null and check that GetHashCode does not throw and that the line can go into a HashSet. It should also check that two lines that are ValueEquals-equal, both with those nulls, return the same hash.